The factory methods that build the Gallaria martial warranty enrollment and refund activities name their EftRequest argument "card", and their doc comments call it "The card." That misleads anyone reading or calling them, because the value is a whole EFT request and not a card. The parameter names and documentation should describe what is actually passed.

CreateGallariaMartialWarrantyEnrollmentActivity and CreateGallariaMartialWarrantyRefundActivity each take an EftRequest named card and pass it straight into a constructor: GallariaTransWrntyCapturTransaction for enrollment and GallariaMartialWarrantyRefundCapturTransaction for refund. The name and the "The card." doc text suggest a card object, which hides the fact that the whole request flows through. I'm renaming the parameter to eftRequest and updating the param docs to "The EFT request." The method bodies don't change otherwise. I'm also keeping the comment that says enrollment and refund must stay as separate dictionary entries, since it still holds.

Both methods are static and are probably only referenced through the factory dictionary by delegate, so renaming a parameter shouldn't affect any caller. Other factory methods in this processor, and the related processors, probably use the same card naming. Those still need a look so the convention stays consistent. No behaviour changes, so existing tests that build these activities through the factory should pass unchanged, and no new test is needed.